The SharePoint group API for Office 365 organizations does not compile. Its controller calls group operations on the group transaction by site, group name and organization: create, list for a site, delete, read/add/remove roles, and read/add/remove members. The transaction interface offers none of these, so those calls cannot resolve. Each of these operations should be callable by that form, so the controller builds and group management works per site collection and organization.

The group transaction interface only declares the DTO-based operations, such as AddSharePointGroupUsers, RemoveSharePointGroupUsers and the misspelled RemoveharePointGroupRoles. Each takes an Office365SharePointGroupDto. The controller works differently. It resolves the site as an O365SharePointSiteDto and the organization entity, then calls per-operation methods with a group name and, where needed, a role list or member list. I add those nine signatures to the interface in the form the controller calls them and leave the existing DTO methods in place. I don't rewrite the controller to use the DTO methods, because those carry a SharePointSiteId, not the resolved site and organization. The new transaction needs both to key groups by site URL and group name within the tenant.

Listing returns Office365SharePointSiteGroup, which lives in the Transactions.Transactions namespace. Organization comes from the DAL entities. I qualify both types in the interface, so I don't add usings that could make other names in this file ambiguous. A separate registrant reference needed global:: qualification for a similar reason. The implementing class, Office365SharePointGroupTransaction, has to provide all nine methods. It reports a missing group as NotFound by throwing, so a test should check that. Tests should also confirm that creating then listing a site's groups returns the group, and that added roles and members show up when read back.